In the two loops that copy floor-area GFA entries, between a generic data array and a typed list, the loop variable is called `data1`. The name says nothing about what it holds, and it sits right next to the `data` collection, so it is easy to misread. The loops should read clearly, and their behaviour must not change.

Both loops walk a collection by index from 0 to `n`. They cast each element with `as DrxFloorAreaGFAData`, skip nulls, and pass the rest either to `add` or to `data.Add`. The local in both is `data1`. In the first loop it is read right beside `data.getAt(i)`. In the second it is read right beside `data.Add(...)`. That makes it look like a numbered copy of the collection, when it is really one typed GFA element. I am renaming it to `gfaData` in both places so the two loops stay consistent. The same kind of renaming is happening in nearby code, where numbered or generic locals such as `data1`/`data2`, `val2`, `size1` and `str1`/`str2` get role names.

This is a rename only. The cast, the null check, the loop bounds and the target calls stay exactly as they are. Each `gfaData` is scoped to its own method, so there is no risk of a name clash. No new test is needed. The existing behaviour is what should stay pinned: elements that are not GFA data are still skipped, and the order of the copied elements is kept.